SFTP sources in the file mover need to pick remote files by a name pattern with * and ? wildcards, matched regardless of case, exactly as the FTP listing already does. The wildcard matching today lives only inside the FTP file listing, so nothing else can reuse it. Without that, the two transports could disagree on which files a pattern selects.

Right now GetFiles in the FTP utility builds its regex inline. It escapes the pattern, turns an escaped * into .* and an escaped ? into a single dot, anchors the result with ^ and $, and sets IgnoreCase. An empty or null pattern becomes "*", which matches everything. The SFTP side is getting a real implementation, including GetMatchingFilenames, and it needs exactly this matching. Copying the expression would let the two drift apart, so I'm moving it into an internal static Wildcard(pattern) helper in the same class. GetFiles calls the helper, and the SFTP code can reach it because it's internal and in the same assembly.

Behaviour stays the same. Regex.Escape keeps dots and other metacharacters literal, null still means "all files", and matching stays case-insensitive. The SFTP listing will probably still need to skip directories and the "." and ".." entries itself. A test should check that *_id.txt picks up the .txt files but not the .log, and that a pattern like in_id* matches files of different case.